On the meter test dialog, when the site's meter is read-only and the socket adapter box is ticked, the form text gains its "z" but the test current limit is not worked out again. A transformer-rated meter on the adapter must be held to at most 5 A. Otherwise the test runs at the wrong current.

In read-only mode, chkUseAdapter_CheckStateChanged only appends or strips the "z" on txtForm.Text. Nothing recomputes m_meterCurrent, so the current limit stays whatever it was before the adapter was ticked. Editable mode rebuilds the form list, and that probably reaches the meter-change logic indirectly. Read-only mode skips that path. The fix is to call OnMeterChange(null, null) right after setting txtForm.Text in the read-only branch. I prefer that over duplicating the limit calculation in the handler, because OnMeterChange is already where the current is derived, and it reads the updated form text. I still need to check that OnMeterChange tolerates null arguments and does not reset the checkbox or the form text. The handler's summary comment also has to be updated.

The existing dialog test already sets txtKt and presses F4. I'll have it also tick chkUseAdapter first. Pressing F4 now raises a PromptForm, which the test answers with F6. Then the test asserts the dialog returns OK and that m_meterCurrent is 5 for this transformer-rated site.